Filtering a BindingCollection by address, port and module gives surprising results today. An endpoint is kept if any one of the criteria matches, so asking for an address plus port 22 also returns endpoints on other addresses that use port 22. Leaving the module null only matches endpoints that have no channel. A filter should narrow the set: keep only endpoints that satisfy every criterion given, and treat a criterion that is not given as no restriction.

Right now Filter keeps an endpoint when x.Channel == module, or when a non-null address equals x.Address, or when x.Port == port with port > 0. This OR join widens the result instead of narrowing it. The null cases are also uneven. A null address matches nothing, a port of zero or below matches nothing, but a null module matches every endpoint whose Channel is null. So a caller passing only an address also picks up any channel-less endpoints. My fix is to join the three tests with AND and make each one pass when it is not given: module == null, address == null, or port <= 0. I keep Equals for the address so addresses still compare by value.

The summary comment on Filter needs rewriting to describe AND and the "not given" rules. The comment in Bind about port 0 also has to change, since a port of zero or below now means "no port test" rather than "match no port". The callers of Filter probably rely on the old behaviour, so each one still needs a look.

Tests should check these cases:
- address and port together keep only endpoints matching both;
- a null module no longer limits the result to channel-less endpoints;
- port 0 with a null address and a null module returns every binding;
- two different IPAddress instances with the same value still match.